The self-test code has a couple of names that don't say what they do. One helper, VerifyReviewFixes, is named after the review it came out of, not the behaviour it checks, so anyone reading the self-test run can't tell what it covers. In the designer screen check, a variable called "grid" actually holds the designer's tree view, and it is looked up in a clumsy way. I want these names to describe what they are and the lookup to read plainly, with no change to what the tests do. This keeps the test suite easy to maintain.

Right now SelfTest calls VerifyReviewFixes(store,Check) right after the local validation checks. That helper builds its own "Validation test" ProductModel and runs a series of rejection checks through a local Rejects wrapper. The name only says where the checks came from. I'll rename it after what it covers: validation, cancellation and the spooler. That gives VerifyValidationCancellationAndSpooler. The method is static and private to SelfTest, and I expect the one call site near the top to be its only caller, but I'll search the project to be sure before renaming. Its signature, taking a Store and an Action<bool,string>, stays the same.

In the designer screen check, the code takes the single TreeView out of AllControls(designer) with Enumerable.OfType<TreeView>(...).Single() and stores it in "grid". It then selects Nodes[0].Nodes[0] so the property grid shows the Reprint label state before the bitmap is captured. The name "grid" is wrong, because the object is a tree, and the nearby comment talks about the property grid, which makes it more confusing. I'll call it "tree" and use the extension-method form AllControls(designer).OfType<TreeView>().Single(). Both forms compile to the same call, and Single() still throws if there is no tree view or more than one, so that guard stays.

This is purely a readability cleanup. Nothing needs a new test. What matters is that the existing checks still run and still pass: the reprint-only undo check and the screen capture saved as Designer-reprint-mode.png should behave as before. The same tidy-up is probably worth doing in FeatureTests, where the temp-path locals are only used once and could be inlined.